Several invoice-editing paths in the transaction model keep stale data. When the matter (supplier) is changed, details from the previous supplier's card can linger. When the date of an existing invoice is edited, the general-ledger entry keeps its old date, because the date is only carried over for new transactions. Adding or removing posting lines with amounts does not refresh the TPS/TVQ taxes, and the stored tax details can come out as zero when the taxes were never computed. Taxes that the user typed by hand should survive saving when only empty lines get cleaned up.

Right now the MatterId setter clears m_Summary when the matter changes but not m_SupplierCard, so anything read from that cache still reflects the previous supplier. Clearing it next to m_Summary is the smallest fix and matches how the other per-matter cache is handled.

Postings_CollectionChanged only resets m_TotalBeforeTax and raises notifications for TPSTaxAmount and TVQTaxAmount. Since m_TPSTaxAmount and m_TVQTaxAmount are never cleared there, the properties probably keep returning the old cached values. I can't just clear them on every change, though: ClearEmptyItems runs on save and removes blank lines, and that would throw away taxes the user entered by hand. So I clear them only for a Reset, or when any added or removed PostingCollectionItemModel has a debit or credit (DoesntHaveCreditAndDebit is false). Edge cases: Reset carries no item lists, so it is handled on its own, and NewItems or OldItems can be null depending on the action, so I skip the null ones. Related to this, AccountingFromTheInvoice fills taxDetail.ComputedTax from the raw fields, which are null until something reads the properties. Reading TPSTaxAmount and TVQTaxAmount there instead probably triggers the lazy computation, so the stored taxes are no longer zero just because of a cleared cache.

In IsValid the ledger date is copied only when Transaction.IsNew, and only after both trackers are paused. An edited date on an existing invoice therefore never reaches GLTransaction, and even for new ones the assignment happens while the tracker is paused, so it may not count as a change to save. I copy the date whenever GLTransaction.TransDate differs from Transaction.TransDate, before pausing, so the GL tracker records it. The rebuild itself stays inside the paused section, as the comment intends. Comparing the dates first avoids marking the ledger dirty when nothing changed.

Tests should check that changing the date of a saved invoice gives a ledger saved with the new date, and that an unchanged date leaves the GL tracker clean. They should also check that adding or removing a line with an amount recomputes the taxes, that clearing empty lines keeps hand-typed taxes, and that switching matter drops the old supplier card.